Reading a parent record through one of the foreign-key navigation properties on this model (invoice, tax type, customer tax authority or posting chart) throws whenever the key does not match any row, for example after the parent has been deleted or when data is inconsistent. That one missing reference can break a whole page or serialization pass. The property should return null for a missing parent, just as it already does for an unset key. The same behaviour is wanted on the sibling models that expose these lookups, so callers can treat all of them the same way.

Each navigation property in the reference region guards against an unset key first. `InvoiceFK`, `TaxTypeFK` and `CustomerTaxAuthorityFK` return null when below 1, and `PostingChartFK` returns null when it is null. Otherwise the property runs a lookup through the matching `DTO.*_X` call, takes element `[0]` of the result, and caches it in a private backing field with `??`. The trouble is the `[0]`. When the query returns no rows, indexing into the empty result throws, so a dangling key becomes an exception rather than a missing parent.

The fix is to take the first element or the default, which is `FirstOrDefault()`. It keeps each expression a single line, leaves the caching pattern alone, and gives exactly the null that the FK guards already return. That needs `System.Linq` in scope, so I add the using at the top of the namespace block, next to the others. I also considered checking the count first, or wrapping the call in a try/catch. Either would make these expression-bodied properties much bulkier, and a catch would also hide unrelated failures from the DTO layer. Changing the `DTO.*_X` helpers to return a single item would spread well beyond this model. `FirstOrDefault` works as long as the helpers return something enumerable, which indexing by position suggests. I still want to confirm the return type compiles with it.

There is one edge case that follows from the `??` caching. A lookup that finds nothing stores null, so the next access does not see a cached value and runs the query again. Repeated reads of a dangling reference therefore go back to the database each time. That costs more but is correct, and caching a "not found" marker would need a separate field, so I am leaving it. The query strings in this file are also built differently from the sibling models: they open a quote and a parenthesis around `EntryID` that are never closed. I am not touching the query text here, but it needs its own look. It is possible these lookups fail for that reason before ever reaching an empty result. Callers that relied on an exception to detect a missing parent will now get null and may need null checks. I should search for uses of these properties.

The same `[0]` pattern appears on the other models with these parents: invoice payments, expected tax payments, and the other tax-related models. They need the identical change plus the using where it is missing, so the behaviour stays uniform. One of them has comments saying that an unmatched key throws. Those comments will become wrong and should be reworded to say that a missing row yields null.

A test should set a positive key that matches no row and assert that the property returns null without throwing. It should also set a key for an existing row and assert that the matching entity comes back and is the same instance on a second read. Finally, it should check that a key below 1, or a null posting-chart key, still returns null, ideally without issuing any query.